When something later in the pipeline throws, the request-logging middleware leaves the response body pointing at its own buffer. An exception handler placed in front of it then writes into that buffer, and the client never gets the error response. Separately, when masking a JSON request body fails partway, the half-masked object is still written to the log, so a value meant to be hidden can show up. An upstream handler's response should reach the client, and a body that cannot be fully masked should be logged empty.

Right now the middleware sets httpContext.Response.Body to swapStream and awaits _next. The original stream is only put back later, on the success path. If _next throws, control leaves with the swap stream still in place. An outer handler that catches the exception and writes "handled" writes into a buffer nobody copies, so the client gets nothing useful. The fix is a try/finally around _next that restores originalResponseBody. I want the body restored, not the exception swallowed, so the outer handler still decides what to answer. I still need to check that the later copy out of swapStream writes to originalResponseBody and not to whatever Response.Body holds at that point. While here, I'm making RemoteIpAddress null-conditional, since a connection can lack one.

The body filters catch any exception from masking and carry on. If the JObject had already been parsed, they serialize whatever was masked up to that point. I'd rather log an empty string whenever jsonObject is non-null in the catch. A parse failure leaves jsonObject null and still logs the raw body, as the existing comment promises. That means the comment needs rewriting, and the same change goes in both filter methods.

For tests, the app gets an outer app.Use that catches InvalidOperationException and answers "handled", and a "/throw" path that throws after reading the body. A post there must return "handled". For masking, I'll post a body with both "Password" and "password". The case-insensitive lookup probably fails on that ambiguity, and the logged Request field must then be exactly empty.